Tapping a social reward icon twice in quick succession can pay the gold reward twice, because the reward is only marked as claimed once the payment finishes. Each social reward must pay at most once, however fast or often the player taps.

Today the tap handler checks that reward_ is non-zero and that Prefs.Load<bool>(typeKey) is still false. It then starts the SocialEventJoin coroutine. That coroutine pays through GoldManager.gainGold and only afterwards saves _typeKeyTemp. Until that save, a second tap still sees the key unset and starts a second coroutine, so the gold is paid again. The fix is to save typeKey right before starting the coroutine, so the key closes the window on its own. I prefer this to a separate in-flight flag on the manager, because the saved key already decides eligibility and a flag would duplicate it.

The later save in SocialEventJoin can stay; writing true twice does no harm, and only its comment needs to say the key is already set. Since the key is now set before payment, I should check whether the coroutine can be cut short before gainGold runs, because that would mark a reward as claimed that was never paid. A test should fire the handler twice before the coroutine runs and assert the gold rises by the reward exactly once, with the icon marker refreshed.